Several tests change a saved game before continuing it, and each one repeats the same steps: build the save path, parse the JSON, change it, write it back. That boilerplate hides what each test actually alters. The edit step should be shared and short, so tests read as just their changes.

Right now the weather test joins first.SaveFolder with "housing" and "player.txt" and reads the file into a JsonNode. It asserts weatherMaxTicks is 10000, sets weatherTicks to 9990, and writes the node back with ToJsonString. The tool-and-animal test and the survival test repeat the same read–parse–write sequence around their own changes. GameRun already has Json(path), which reads a save file relative to SaveFolder, so a matching editing method belongs there too. It takes a relative path and a callback that receives the parsed root node, then writes the result back. Path.Combine handles the "housing/player.txt" form the way Json does.

A callback suits this better than separate load and save methods. Tests can't forget to write back, and the assertion on weatherMaxTicks can sit inside the callback because it runs before the file is written. Once the path and file handling moves into GameRun, this file no longer needs its System.IO import. The tests themselves should still pass unchanged. In particular, the restored run should still show the weather timers being carried over from the edited save.